The character customization tests build their own game setup by hand in their constructor, duplicating what the shared test startup does, and they also hold the assembly-wide switch that turns off parallel test runs. They should start the game the same way the other tests do, so setup stays in one place and stays consistent.

Right now the CharacterCustomizationTests constructor resets Engine, points PlayerPrefs.path at a fresh temp file, clears the LobbyManager singleton, saves the name "Ann", registers scenes, loads the Menu scene and runs two Host frames. The shared TestGame.Start already does the engine reset, input reset and prefs path, and it handles a name when one is given. So this constructor is a drifting copy that misses things like Input.ResetAxes. I'll call TestGame.Start(null, "Ann") instead: null makes it pick a temp file, and "Ann" keeps the player's name. I still need to check that TestGame.Start also clears the lobby singleton, loads the Menu scene and steps the frames, because this file depended on those.

The [assembly: CollectionBehavior(DisableTestParallelization = true)] attribute applies to the whole assembly, so it doesn't belong in one test class. It has to live somewhere shared, or the tests will start running in parallel against the global Engine state. I'm also seeding Random in TestGame.Start so runs are repeatable. That may change timing elsewhere, which is probably why the MatchTests bullet speed is being raised. The tests should confirm the avatar recipe still loads and customizations still work after the shared startup.